When the Shibindex has only a single page, its right navigation button stays enabled even though there is nothing to page to. The button state is also set from a stale page count before the pages are rebuilt. Both buttons should reflect the real page count.

Right now OnEnable resets the page count and starts a coroutine that rebuilds the pages. SetButtons runs before that rebuild finishes, so it sees currentIndex 0 and the old or reset pageCount. Nothing calls it again after the coroutine finishes building and toggles scrollSnap off and on. On top of that, the currentIndex == 0 branch unconditionally enables RightButton. Because that branch is checked before the last-page branch, a single page (index 0 is also pageCount-1) leaves right enabled.

I'll call SetButtons at the end of the coroutine, right after the scrollSnap toggle, so it runs with the final pageCount. In the first branch I'll make RightButton.interactable depend on pageCount > 1 rather than reordering the branches, which keeps the middle and last-page logic untouched. TreasureIndex has the same pattern and gets the same fix. A test should pin down that a single page leaves both buttons disabled, and that multiple pages enable right only.